The kill box trigger handler is hard to read. Every access to the colliding object and to the game control script is wrapped in redundant casts to `UnityEngine.Component`, sometimes nested twice. The goal is the same tag checks, messages, one-second wait and deactivation as today, written as plain member access. This matches the cleanup going on in the other MonoBehaviour scripts.

Today `OnTriggerEnter` is a coroutine that checks the entering collider's tag for "RedDice", "GreenDice" and "WhiteDice". For each match it sends `gameControlScript` the matching remove message, and for green dice it also sends "LevelLost". It then waits one second and sets the other object's transform `active` to false. Every one of these accesses is written as `((UnityEngine.Component)other)` or `((UnityEngine.Component)gameControlScript)`, and the transform access is double-wrapped. A `Collider` already is a `Component`, so `gameObject`, `transform` and `SendMessage` resolve the same way without the casts. The cast on `gameControlScript` is probably just as unnecessary, but its declared type is outside these hunks, so I need to confirm it is a Component subtype before I drop the cast.

I'm keeping the behaviour exactly as it is: the same three independent `if` blocks, the same order of messages, the `WaitForSeconds(1F)`, and the deprecated `transform.active` assignment. Collapsing the blocks into an else-if or a switch, or replacing `active` with `SetActive`, would be a separate behavioural question, so I leave them alone. The other scripts (RemoveRedDie, MusicManager, RouletteWheel, RegenerateLives) get the same cast stripping in this pass. A test only needs to pin down that the file compiles and that the messages and the deactivation still happen for each tag.